The scouting levels on an enemy carry bare numeric names that say nothing about what each level reveals, so code that builds the enemy tooltip is hard to read. The levels should be named after what they reveal, with the tooltip behaving exactly as it does now.

When the command UI builds a battler's help text, it starts from InstanceName. If ScoutedLevel is at least Battler.ScoutedType.Level0, it adds a block that branches on MHP (below 20 versus otherwise). If the level is at least Level1, it appends Message.Type.HelpTarget followed by a colour tag. The names Level0 and Level1 only encode order, so a reader has to read the body to learn that the first unlocks HP information and the second unlocks the target. I am renaming them to ShowHP and ShowTarget. I am not adding a separate lookup that maps levels to what they reveal, because the enum name alone is enough to carry that meaning.

Both checks use >=, so the renamed members must keep their relative order inside ScoutedType. Otherwise a higher scouting level would stop revealing HP. The old "レベル0観察" and "レベル1観察" comments now add little, but they are harmless. Every other reference to Level0 or Level1 probably needs updating too, starting with the enum declaration in Battler, and the build will catch any I miss. A test should confirm three cases: an unscouted battler shows only its name, the first level adds the HP text, and the second level also adds the target line.